The data server no longer builds against the current Elster component libraries. The helper that reads a possibly encrypted XML file now hands its content back through an out parameter, while our call sites still pass it by ref. Some using directives also point at namespaces we do not need, or that are probably gone. The code should compile again, and reading the active company and the rights barrier text must behave as before.

In this file, two places read an XML file that may be encrypted: one looks up ActiveCompanyGuid, the other StdRightsBarrierText. Both call ElsterCrypt.GetContentOfPossiblyEncryptedXmlFile with ref content, after setting content to an empty string. The crypt helper's signature now probably declares that parameter as out, so a ref argument no longer compiles. I will switch both calls to out. The callee must then assign the value, so LoadXml always gets what the helper produced. The empty-string initialiser becomes redundant but does no harm, and I am keeping it to keep the edit small. The same ref-to-out switch applies in the sibling file that loads XML through fileInfoPathName.

I am also dropping the usings for Lannetra.Components.ElsterAccess and Tallatix.Elster.DataServer.Provider here. Nothing in this file seems to rely on them, and the same cleanup runs across the other data server files, so dangling namespace imports will not break the build. Elsewhere the library moves in the opposite direction: ElsterSendingLock.CheckLock now takes ref, so that caller has to initialise lockInfoMsg to an empty string first. The ElsterTaxType members were also renamed, for example UStVA and LStA, and that mapping needs updating. A test should read both an encrypted and a plain config file, and check that the company GUID and the barrier text come out unchanged.